Each game-scene builder carries its own copy of the same two small chores: making a named child object with a box collider on a given layer, and making a blank named placeholder material. The tunnel builder has a private box helper and writes the null-shader material out inline. Other builders have their own slightly different versions. These copies are starting to drift apart, for example in whether a trigger flag exists. I want one shared version in the common scene-building utility, used by every builder. The built objects, layers, collider sizes and material names must stay exactly as they are today.

In the tunnel builder, a private static Box(name, parent, layer, position, size) creates a child through Make.Object with a BoxCollider. It sets the layer and local position, sizes the collider, and returns the GameObject. The coin lanes, the block, the pillar bodies and the circle obstacle's rim and body all use it. Player items get their bodyMaterial from an inline new Material((Shader)null) named storeId + "_material". The other builders do the same job in their own way. The Qubely and Stairway builders have Box helpers with an extra trigger argument and a local Material(string) helper. The BumbleUp builder writes the null-shader material inline in two places. Nothing is broken, but the same few lines now exist four times, and the tunnel version cannot make triggers.

I'll put one Box and one Material into the shared Make class, next to Object and Set, and send every caller through them. Box takes the superset signature: name, parent, layer, position, size, and a trigger argument that defaults to false. With that default, the tunnel calls stay as they are apart from the Make. prefix, and the Qubely and Stairway calls keep passing their true/false explicitly. I considered keeping a thin private wrapper in each builder so the call sites wouldn't change. That would keep the duplication I'm trying to remove, so every call goes through the qualified name instead.

The edge case I need to check is isTrigger. The shared Box assigns isTrigger every time, while the tunnel helper never touched it. Unity's BoxCollider starts out non-trigger, so writing false explicitly should leave the tunnel colliders as they are. For materials, the shared Material is exactly the old new Material((Shader)null) with the name set. Every name string the builders pass in, such as storeId + "_material", "cell" and "bumbleup_blank", stays the same. Inside Make, a method called Material sits beside the UnityEngine type of the same name. Type-only lookup for the return type and the new expression should still find the type, but I'll confirm it compiles cleanly.

The other builders have to change along with this one. The Qubely and Stairway builders lose their private Box and Material helpers and call the Make versions. BumbleUp replaces its inline material constructions. Any other builder with a private copy probably needs the same treatment, which still needs a look across the project.

A test should build each affected scene and check that the box objects keep their names, parents, layers, local positions and collider sizes. Tunnel colliders should come out non-trigger. The Qubely rubies, tutorial marks and obstacles, and the Stairway destroy collider and goal, should keep the trigger setting each call passes. Placeholder materials should have their expected names and the null shader.